In lampSwitch, both lightOn and lightOff read the player's best brain count and the brains needed to fill the jar into locals named highScoreJ and jarFullAmm. These names are cryptic, and they don't match the fields they come from on titleScreenTotals. Anyone reading the jar logic has to look up what they mean. I want the locals to have clear names that match their source, so the comparison that decides between the full-jar and empty-jar frames reads plainly. Behaviour must not change. The same pass is tidying similar unclear local names in other scripts.

Both lightOn and lightOff fetch the titleScreenTotals component from Camera.main. They pull mostBrainsEver into a local called highScoreJ and brainsForJar into one called jarFullAmm. If highScoreJ >= jarFullAmm, they call RestoreBoneTexture("Jar") on shelvesAni and swap in a full-jar frame: brainJarFullLit when the light is on, brainJarFull when it is off. The names tell a reader nothing. "Amm" is unclear, and "J" only hints at "jar". The comment in lightOn already explains the logic in terms of the best score and the amount needed to fill the jar, so the code should say the same thing.

I will rename the locals to mostBrainsEver and brainsForJar, which mirror the fields they read. I thought about reading the component once into a single local and then taking both fields from it. That would also drop the repeated GetComponent cast. But it changes more than naming, and I want this pass to be a pure rename, consistent with the other scripts being touched: t22 to t, sad_x to new_y, myObject to flash, and similar. The locals only shadow field names on a different class, so there is no clash inside lampSwitch. I still need to confirm that lampSwitch has no members of its own named mostBrainsEver or brainsForJar that the new locals would hide.

Nothing else should move. The >= comparison, the texture names, the RestoreBoneTexture calls and the else branches stay as they are, and the comments still read correctly. The edge case worth keeping is equality: when the best score exactly equals brainsForJar, the jar still shows full. A check would toggle the lamp with mostBrainsEver below, equal to and above brainsForJar, and confirm the same frames appear as before.